When a batch of object responses is mapped and some entries have no object type, those entries are dropped silently. The results then no longer line up with the requests, and callers match them to the wrong objects. Each input should keep its own result, with an empty slot where mapping is not possible.

The mapping loop walks responses by index. When objectTypes[i] is null it just continues, so nothing is yielded for that position. Any caller that zips the output with its request list, or indexes into it, drifts out of alignment after the first skipped entry. MapObjectDataToCyviRel feeds the loop that builds the ObjectVersionExWithProperties tuples. That loop also assumes every item is non-null, so once a placeholder flows through it would throw on data.ObjectInfo.

I'll yield null for the skipped index instead of skipping it. I prefer this to filtering, or to building a separate index map, because it keeps the one-to-one positional contract with the fewest moving parts. The tuple-building loop then passes null through rather than dereferencing it. Other consumers of these enumerables probably need to tolerate null entries too, and I still need to check each of them. A test should send a batch where a middle response has no object type. It should check that the output count equals the input count and that the null appears at that index.